The test helpers contain the same "find a free loopback port" snippet in more than one place. The SmsGateway constructor has one copy inline and another test fixture has its own private copy. There should be one shared way for any test that starts a local server to get an unused 127.0.0.1 port, so the copies cannot drift apart.

Right now the SmsGateway constructor opens a TcpListener on loopback with port 0, reads the port the OS assigns from LocalEndpoint, stops the listener, and builds its Url and HttpListener prefix from that port. Another test file keeps a private static FreePort with the same body inside a nested class. Other tests are also moving toward starting local servers, such as the SMTP helper, so a third copy is likely. The cause is plain duplication, not a bug. The snippet has a small race: the port is released before the server binds it. That race stays the same wherever the code lives.

I'll pull the snippet into an internal static FreePort in this helpers section, have SmsGateway call it, and delete the private copy so that file calls the shared one. That copy sat in a nested class and called TcpListener unqualified. It probably needs a qualified call and a check on its usings. Behaviour should not change, so the existing SMS and server tests are enough to show the gateway still binds and receives requests.